The dialog that builds its footer buttons (confirm, cancel, fill-empty and clear-all) uses a local named `fill` for the fill-empty button. That name probably clashes with, or is too easily confused with, another `fill` in the enclosing scope, next to the `_fill` field. The code should build cleanly and read unambiguously. The buttons, their labels, order and click behaviour must not change.

The footer code creates four buttons through `UiKit.Button`. The fill button's caption depends on whether `_fill` has any length. All four get the same margin, and the fill button's click runs `FillEmpty()`. The buttons are then added to `footer` with a 16-wide spacer after cancel. The local for that button is `fill`, which sits right beside the `_fill` field and, I suspect, clashes with another `fill` declared elsewhere in the method or a lambda. That is the same kind of local-name conflict I'm fixing in the messenger channel loop, where `channel` becomes `eachChannel`. I still need to confirm exactly where the clash is.

The smallest fix is to rename the local to `btnFill`. That name says it's a button and can't be mistaken for the field. I won't rename `_fill` or the other `fill`, since those are probably used more widely. Every use of the local has to change: the margin loop array, the `Click` hookup and the `footer.Controls.AddRange` list. Nothing outside this block should be affected. A test should check that the project compiles, that the footer still shows confirm, cancel, spacer, fill and clear in that order, and that the fill button's caption and click behaviour are unchanged.